The tests for what mods see of a bomb don't exercise a real round. They assemble a bomb by hand from made-up components and widgets, and they install it through a fake scene manager that never wakes. So they prove little about what a mod actually gets in play: the bomb info, its strike commands, and the solved/exploded events. We want these checks to run against a mission the mod itself starts with a seed from the setup room. That would cover the generated modules and ports, strike recording, and a retry's scene reload, which is how players really meet them.

Right now `BuildBomb` puts together a bomb from bare `BombComponent`s, a `TimerComponent`, a `ModBombComponent` and two widgets. `SceneAccess.Install` then hangs it on a `SceneManager` subclass whose object stays inactive, so the gameplay state holds the bomb without the game ever loading it. The bomb-info test, the defusal/detonation test and the strike test all rest on that. The one test that starts a real mission, `AModStartsAMissionWithASeed`, only checks the scene name, mission ID and seed. So the hand-built tests confirm that `ModBombInfo` and `ModGameCommands` read fields correctly. They don't confirm that those fields hold the right values in a round the game actually built.

I want the mission-start path to be the foundation. I'll write a small `Play` helper. It calls `OnStartMission` through the mod's `KMGameCommands`, then runs until we're in `gameplayScene` and the timer shows at most a given time, and asserts we're in the Gameplay state. The bomb lookup has to check the scene name first, because during loading `GameplayState` or its bomb may not exist yet. I'll give the wait a generous bound of 40 seconds so scene loading and timer countdown both fit. Each test starts with `StartInSetupRoom`, since that's where a mod would issue the command.

The first test merges three old ones. It starts "onestepup" with seed "42", checks the mission ID and seed, then fetches a fresh `KMBombInfo`. It causes a strike through the commands and checks the strike record. The record should say Mod as the component type and "Wrong bit" as the name, with a time of about 10.5 seconds elapsed; going by the time shown, the timer probably starts at 240. After that come the bomb-present flag, strikes, time remaining and formatted time. The module and solvable names are now whatever the generator produces for that seed, so I'll pin the exact sequence, including the duplicate Simon Says and the needy knob excluded from solvables. The port query responses should match what the generator logs for the seed, and the serial number again contributes nothing. Comparisons on float time get a tolerance of one decimal, since frame steps make exact equality fragile.

The second test covers events. Before, "no events once the info is gone" was shown by destroying the info object by hand. Here the scene reload on retry does that naturally. I'll play "firsttime" with seed "1" and attach a listener tagged "first". Three strikes from the mod should explode the bomb, probably at that mission's strike limit, and the listener should hear exactly one explosion. Then I let the result screen settle, press the retry key, and attach a "second" listener to the new round. Passing every module should add only "second solved". That proves the first round's mod objects didn't survive the reload and report twice. The solved-module names should then be that bomb's solvables.

With no test building bombs by hand, `BuildBomb`, the `AddComponent` helper and `SceneAccess` have no users left. I'll delete them rather than leave a fake path that can drift from the real one. A small `Listen` helper keeps the tagged listeners readable. `PassEveryModule` and `Press` need a look to confirm they work on a generated bomb and on the post-game screen.

The trade-off is that these tests now depend on the mission data and the generator staying stable for a given seed. I accept that. A change in what a seed generates is exactly what a mod author would notice, so the test should flag it too.